Three pantry-game tests each repeat the same setup block: spawn a Rat_AI on a node, wrap it in an enemy unit patrolling that node and the next, build a PantryGameManager with the grid, that enemy and some allies, then attach an InitiateTurn to the scout keyed on "ActiveScent". The copies differ only in the rat's starting node and the ally list. That makes the tests hard to read and easy to let drift apart. I want that setup written once in the test class and shared, with every test keeping exactly its current behaviour.

Right now each of the three pantry tests builds its own game by hand. They create the rat through AITests.MakeAI<Rat_AI> at a node's position and build a PantryGameManager.EnemyUnit whose currentNode is that node and whose patrolNodes are that node and the next one. They Build a PantryGameManager with graph set to the grid, enemies holding only that unit, and an allies list. Then they add an InitiateTurn to the scout's GameObject, with keyName "ActiveScent" and gameManager pointing at the new game. Two tests start the rat at nodes[0] with no allies. The Sophia test starts it at nodes[2] and passes one AllyUnit for Sophia at nodes[0].

Nothing is broken. The problem is repetition: six or so identical lines per test hide the part each test is actually about, which is the noises, the blocks and the assignments. If the turn key or the patrol shape ever changes, all three copies have to be edited together.

I'll add a static helper next to PantryLine, which already hands out the line of nodes and the grid. It will take the scout, the node list, the grid, the rat's starting index and a params array of AllyUnit. It will return the PantryGameManager and give back the EnemyUnit through an out parameter. The tests use the unit's enemy, and later lines probably check the unit's currentNode as well, so the out parameter covers both and saves a second lookup. Tests that need the rat get it from unit.enemy. I'm keeping the ally list as params so the no-ally tests just leave it off. The allies list becomes new List<AllyUnit>(allies), which gives an empty list rather than null, the same as the old inline new List<AllyUnit>(). I'm not folding PantryLine into the helper. The Sophia test has to add her to nodes[0].alliesPresent before the game is built, and the tests create the noise and block objects from the nodes, so the caller needs the nodes in hand first.

Some details to keep identical. The rat is still named "Pantry Rat" and the game "Pantry Game". Other code may look objects up by those names with GameObject.Find, so they stay the same. The patrol uses nodes[ratNode + 1], so a caller passing the last index would go out of range. The current callers pass 0 and 2, and PantryLine clearly yields at least five nodes, since nodes[4] is used. The helper builds things in the same order as before: rat first, then the unit, then the game, then the InitiateTurn component. So any Awake/Start ordering the tests depend on shouldn't change. The helper also adds InitiateTurn to the scout as a side effect. Each test calls it once, so there are no duplicate components.

No production code changes. Only the three test bodies and the new helper are involved. The Sophia test drops its local rat, because the lines after its setup, as far as I can tell, don't refer to it. I'll keep `var rat = unit.enemy` only in the two tests that read it, so no unused local is left behind.

For verification, these three tests are the check. PantryRatTurnsToTheNewestNoise, the single-noise test above it and the Sophia/blocked-edge test should pass unchanged after the refactor. That shows the helper reproduces the old setup exactly: rat placement, patrol pair, allies list and turn key. No new test is needed, because the behaviour under test doesn't change.